Two spots in the insurance-date code do useless work. The attendance-id lookup trims the same string twice. The settings loader runs a string-replace on StringSeparators and throws the result away, and that replace swaps a backslash for a backslash. Remove this dead code so readers aren't misled and separator handling stays clear.

The attendance id is read with SQLRead, keyed by cbAttendance.Text, then passed to Convert.ToInt32 after two chained Trim() calls. The second Trim does nothing because the first has already removed the whitespace, so one call is enough. Behaviour stays the same: a missing row still makes the conversion throw, as the comment says. In the settings loader, one statement calls Replace on MainSettings.StringSeparators and never assigns the result. Strings are immutable, so it has no effect. Its backslash-to-backslash replace would be a no-op even if it were assigned.

I'm deleting that statement rather than fixing it by assigning the result. The next line already strips quotes and turns the literal \r and \n escapes into control characters, so nothing is lost. A test should check that a separator like "\r\n" from the ini file still becomes real CR/LF with the quotes stripped.